The skill prefabs that the UI setup builds at startup include the skill icon and the pull smoke, but not the bar that shows a skill winding up. Code that loads "Prefabs/SkillPrefab/GuidProcess" from Resources probably finds nothing. The wind-up bar should be registered with the other skill prefabs: the skill's name shown above a progress slider.

Today the setup makes an inactive "SkillPrefabs" holder with Scenes.UI and registers two prefabs in Resources: IconPrefab and SmokePrefab under "Prefabs/SkillPrefab/…". Each builder creates its object under the holder, attaches the component that drives it, fills that component's fields, and returns it. Nothing is registered for the guide/wind-up process bar, so anything that asks for "Prefabs/SkillPrefab/GuidProcess" probably gets null. I'll follow the same pattern. A builder creates "GuidProcess" under the holder, adds SKillGuidProcess, and fills Process with a child Slider and SkillName with an empty Text label. The Resources path must match what the loading side asks for.

The prefab stays under the inactive holder, so it does not appear until it is cloned. Its children are created active, so a clone's slider and label show right away. The dump helper elsewhere now prints a Slider's value to two decimals, so a scene snapshot can capture the bar's progress. A test should load the path, instantiate the prefab, and check that Process and SkillName are set and that the slider's value appears in the dump.